Every test class that uses the shared Web fixture has to switch develop mode on in its constructor. Any test that needs develop mode off has to repeat the same try/finally block by hand to switch it off and back on. This is duplicated and easy to get wrong. If one copy forgets the finally, later tests run with the wrong mode. The fixture should own this setting, with develop mode on by default. It should offer one public way to run a body outside develop mode that always restores develop mode afterwards.

At the moment Web exposes a public Develop(bool) that rewrites develop_model in System/Config/DevelopModel.xml. Each test class (LoginTests, DataTests, ModuleTests, GridTests, probably others) calls web.Develop(true) in its constructor. Tests that need the licence or module behaviour outside develop mode turn it off, call web.Run inside a try, and turn it back on in the finally. The restore logic is copied into each of those tests. Because the setting lives in a file shared by the whole fixture, one copy that gets the order or the finally wrong leaves the mode wrong for the next tests.

I'll have the fixture call Develop(true) once during setup, right after writing site.xml and before creating the application host. Develop becomes private. I'll add RunOutsideDevelopMode(Action), which sets the mode off, returns Run(body), and restores it in a finally. It has to return Run's string, because the OnlineUsersDAL test checks the output written in the request. I'm choosing a helper over a disposable scope object because every caller wraps exactly one Run call.

Making Develop private means every remaining caller has to be removed, including files not covered here, or the build breaks. It is worth a test that a later plain Run, like the localhost check in ModuleTests, still sees develop mode on.